The type converter for BoxSpacing assumes the four sides are ints, but BoxSpacing stores them as floats. As a result, designer serialization to an InstanceDescriptor does not find a matching constructor and produces nothing, and rebuilding a BoxSpacing from property values returns null whenever the values come boxed as floats. The converter should round-trip BoxSpacing values through the designer and the property grid, keeping their float sides intact.

Both InstanceDescriptor paths, the reflection one and the one that is not reflection-based, call typeof(BoxSpacing).GetConstructor with four typeof(int) parameters. When that lookup returns null, the branch silently does nothing, as the comment itself says. BoxSpacing's sides are probably float, so there is no four-int constructor, and designer code generation for the value is lost. CreateInstance has the same problem. It reads each entry of PROPERTIES (left, top, right, bottom) from propertyValues and rejects anything that is not boxed as int. The property grid will hand back floats, so the method always returns null.

The fix is to switch all four places to float: the two constructor-signature arrays, the `is` check, and the casts passed to the BoxSpacing constructor. I am not making CreateInstance lenient by converting ints or doubles to float. The values come from the grid using the properties' own types, so a strict float check matches them, and a wrong type should still return null. I still need to confirm that BoxSpacing really has a public constructor taking four floats in the left, top, right, bottom order. I also need to check that the outdated comment about the null case is corrected. Tests should cover three things: converting a BoxSpacing to InstanceDescriptor yields a non-null descriptor whose arguments match the sides, CreateInstance with four floats returns an equal BoxSpacing, and CreateInstance with an int or missing value returns null.